The save methods in saveCarScript build their strings in a roundabout way. They use a throwaway second string, copy it back and forth in the upgrade loop, and store a level string in a variable just to pass it along. The goal is to simplify this code without changing the saved output, since the reader depends on the exact format and order.

In saveCarInfo, saveString starts empty and saveData is set from it. Inside the upgrade loop, saveString takes saveData's value and saveData is rebuilt from saveString plus the upgrade fields. That is the same as appending to saveData directly, so the second variable adds nothing. In saveLevelInfo, saveString and the initial saveData are never read before saveData is overwritten with level.ToString(), and saveData is then passed straight to manager.saveLevelInfo. I will append with += to a single saveData in the car method and pass level.ToString() directly in the level method.

The output must stay byte-for-byte the same: "c" plus the number, the purchased value, then one upgradeLevel.upgradesAvailible entry per upgrade, each followed by a comma, in list order. The comment says the reader relies on that order. A test should save a car with zero upgrades and one with several, and compare the strings against the current output. Similar dead locals elsewhere, such as unused coin scale values, are worth clearing in the same pass.